The stock "add to basket" popup (StokSepeteEkleme) no longer builds. The class gets the XAML compilation attribute more than once across its partial parts, and the OnStokSepeteEkle raise no longer matches the event's signature. It must compile again, still handing listeners the configured stock.

StokSepeteEkleme is a partial class, and both of the declarations I am editing carry [XamlCompilation(XamlCompilationOptions.Compile)]. The attribute is allowed only once per class, and the other part of the class the comment refers to as StokSepeteEkleme.2 probably applies it too. The result is a duplicate-attribute error. I could delete the attribute from these two declarations outright. I prefer to put it behind a STOKSEPETEEKLEME_ESKI symbol, with a comment saying why, so the old setup can be switched back if that other part ever goes away. The page should still be XAML-compiled, because one copy of the attribute remains.

The raise in the add handler calls OnStokSepeteEkle?.Invoke with named arguments sender and e. The event's delegate now probably names its second parameter stok, so the name e no longer binds. I will keep the named style and rename the argument to stok. Passing it by position would also work but says less. I still need to look for other places that raise or handle this event and use the old name. A build check should show a clean compile. A test should confirm that listeners still get this as sender and the same _stok with everything set on the screen.